In the RenameX class, the local variable `fia` is used for two different lists: the sorted file list in `Files` and the sorted subfolder list inside the `subfolder` branch. The name says nothing about what it holds, which makes the code harder to read. Each list should get a name that describes its contents, with behaviour unchanged.

Today `Files` takes the result of `InOut.DirectoryFilesSorted(path)` into an ArrayList called `fia` and loops over it to rename names that contain the text. The `this.subfolder` branch declares another `fia` for `InOut.DirectoryFoldersSorted(false, path)` and calls `Folder(subname)` on each entry. Reusing the same opaque name means a reader has to look back at the assignment to know whether the loop walks files or folders. I'll rename them to `alFiles` and `alFolders`. That keeps the apparent `al` prefix for ArrayList and states the contents. It fits the rename work going on in other classes, such as `errCreateAlbum` and `mnuMSettings`.

This is purely a rename. Both variables are local, and the loop variables `str` and `subname` stay as they are. Nothing outside these methods refers to them, so no other code has to change. Because the folder `fia` lives inside the `if (this.subfolder)` block, it probably never clashes with the one declared at the top of `Files`. Even so, I'll check that each new name is unique in its scope. A test only needs to show that renaming files and recursing into subfolders gives the same result as before.